The application's code still sits under the WELTANEX root namespace, but the product now uses the VFP name. That includes the Data Logging form, its base controls and its embedded icon resources. Everything should be moved consistently under VFP so namespaces, usings, designer-generated fully qualified type names and resource references all agree. After the move the forms should compile and behave exactly as before, with only the naming changed.

Today DataLoggingForm is declared in WELTANEX.Forms.DataLogging. It imports WELTANEX.Forms.BaseControls, WELTANEX.Forms.Common, WELTANEX.Tools and WELTANEX.Workspace. Its InitializeComponent builds the tab control and restore button with fully qualified WELTANEX.Forms.BaseControls.AETabControl and AEButton. It pulls its icons from global::WELTANEX.Properties.Resources.DataLogging and DataLogging_Disabled. The other forms in this batch (Monitor, FastDAQ, Technical) follow the same pattern. A rename of just one file won't compile, because the usings, the designer type names and the resource class all point into the same root. So I am renaming the root across the project.

A using-alias or a global namespace alias could hide the old name. But designer code writes fully qualified names, and the global:: resource references resolve against the actual generated Properties.Resources namespace, so an alias would be fragile. A plain rename keeps the designer round-trip clean. The rest of this form keeps its existing content: FormName "Data Logging", Name, Text, ClientSize and the Load handler. Beyond the files I'm editing, the project's root and default namespace probably also need updating so that Resources is generated under VFP. Any .resx or serialized settings that embed type names still need a look. A build plus opening each form in the designer should confirm that the icons load and that DataLoggingForm_Load still fires.